When a graph's values go below zero, its vertical labels are wrong. The lowest label sits above the lowest value, because a negative minimum is rounded toward zero instead of down. The labels may also not reach the highest value. The vertical axis should begin at or below the smallest value and reach the largest, so plotted points stay within the labelled range.

In GraphControl's scaling code, vertScaleMin is computed as vertMin minus vertMin % step. Decimal % keeps the sign of the dividend, so with vertMin -13 and step 10 the result is -10, which is above the data. I can make the remainder non-negative by adding step and taking % again. Then -13 rounds to -20, and a positive minimum rounds exactly as before. The bottom loop is written only to reduce a positive minimum. Seeding it with a negative value probably throws off the label run toward top, so I clamp bottom at zero. A minimum that is already a multiple of step, and a range that straddles zero, are the edge cases to keep in mind.

The test should pin the outcome through the labels themselves. For -13 to 47 the first label is probably "-20" and "40" appears. A small symmetric range such as -5 to 5 must still include "5". The labels live in the private vertLabels field, so the test reads that field by reflection and takes the text before the colon.